The TCP read loop that receives frames from the console does not respect frame boundaries. It throws away the three-byte header, then publishes whatever a single read returns, up to 20 bytes. Subscribers can get half a payload, two payloads merged together, or a payload split into several updates. Each update should carry exactly one frame's payload, and the loop should stop cleanly when the console closes the connection.

Right now the loop calls `Read(header, 0, 3)` and ignores the count it returns. It then reads into a fresh 20-byte buffer and publishes the bytes that read returned, trimmed to `bytesRead`. TCP is a stream, so neither read is tied to a frame. The header read can come up short and leave header bytes to be read as payload. The payload read can pull in the next frame's header, or return only part of the payload. The existing comment admits that split payloads arrive as separate updates. There is a second problem: when the peer closes, `Read` returns 0, and the `bytesRead > 0` check makes the loop spin forever instead of ending. The header's third byte holds the payload length, so I'll size the payload buffer from `header[2]`. A small helper will keep reading until the buffer is full and return false on a zero-byte read, and the loop will break on false.

Reading until the buffer is full, rather than trimming one read, means the trim and the copy are no longer needed. A length byte of zero still completes the read, but nothing is published. The IO and invalid-operation catch stays as it is. A sibling read loop in Shire.Core.Tcp gets the same fix. Tests should feed a frame split across several writes and expect a single update. They should feed two frames written back to back and expect two exact payloads. They should close the stream partway through a frame and check that the loop exits without publishing anything.